The summary-loading code is hard to read and maintain. The array that maps each slot of a data frame to its channel is named `readbuffer`, though it buffers nothing. The public axis-label helper is misspelled `GetAxieLabel`. Each loader computes a maximum channel width it never uses. A comment points at a hard-coded line number. The standard-deviation routine also builds values it throws away. I want these cleaned up so the code says what it does, with no change to the loaded data, timestamps, labels or scaling.

There are three loader methods in this class, and they share the same skeleton. Each one parses the start time and allocates an int array sized `header.SampleNumPerFrame`. It fills that array with one entry per `ChannelWidth` slot holding the parameter index, then reads frames and appends each value to `backupList` at the index the array gives. The array is called `readbuffer`, but it is really a slot-to-channel lookup. The name makes a reader expect sample data in it, and that misleads anyone following the indexing in the inner loop. I'll rename it `channelIndex` in all three methods. The existing comment already says "Maps each slot of a data frame to its channel index", so the new name just matches it.

Each loader also computes `maxchwidth` from `paramlist` and never reads it. Removing it changes nothing observable. Could the `Max()` call throw on an empty list? It could, but `paramlist[0]` is indexed just before it, so an empty list already fails earlier. `System.Linq` is still needed for the `Where` and `Select` calls further down.

The comment on integer division in the first loader says "Line 100 casts to float". That reference goes stale as soon as anything above it moves. I'll reword it to point at the end-time computation below. I am only changing the wording here. The timestamp arithmetic in the inner loop stays exactly as it is, because this work is meant to leave results identical.

`GetAxieLabel` is a typo, and the method is public. Renaming it to `GetAxisLabel` means every caller has to change. Three of them are inside this file, and the build will flag any others in the project, which still need a look. The label logic itself stays untouched: RMS is still checked first, then Acc and Gyro. The lambda parameter `foo` in the two `ReadData` overrides becomes `point`. Its side effect stays the same: it still multiplies `YValue` on the shared objects by `_Gain`.

In both normalization routines, `(_NormalMax - _NormalMin) / (float)(list.Count)` carries a redundant cast. I'll drop it, but only after confirming that `_NormalMin` and `_NormalMax` are float. If they were integers, removing the cast would switch the division to integer arithmetic and break the 0.005-step example in the comment. The result is assigned to a float, and the comment describes fractional steps, so float is the likely type. Still, I want to confirm it.

In the standard-deviation routine in the related file, `points` is never used. `standardDeviation` is computed from an empty list and then discarded. Both go. Whatever `Statistics.StandardDeviation` returns for empty input, nothing downstream reads it.

A test should pin down that behavior is unchanged. It should load a representative file through each of the three loaders and compare the results against the current code. The checks should cover per-channel point counts, `XValue` timestamps, gain-scaled `YValue`s, `_EndDateTime`, `_Line_X_Max`, the axis labels, and the normalized x spacing. The file should include at least one channel with `ChannelWidth` 3, so the slot mapping gets exercised.